The motion wait loops in the YASKAWA code read the clock through the bare name `Timer`. Now that the program is to be built and started from an automated test host, that bare name is ambiguous: it can be taken as a WinForms timer type rather than the seconds-since-midnight clock. Every move timing read (start time, settle windows, stall checks) should name the clock it means, with no change in how moves behave.

Today the single-motor move stores `start_time` and `message` from `Timer` and runs a settle loop while `Abs(Timer - start_time) < 0.75`. Each read that moves more than the deadband resets `start_time`. The bevel uses a 0.1 deadband and other axes 0.01. The same pattern appears in the dual move, with its `stopwatch` and 0.45 s window, and in the retry move, with its 10 s stall check and its `Timer() + 1.5` lost-move test. A bare `Timer` resolves to the Visual Basic clock only as long as nothing else named `Timer` is in scope. The test host creates a `System.Windows.Forms.Timer` to dismiss message windows, and WinForms code generally has that type nearby, so the name probably resolves wrongly or ambiguously in some build settings. Renaming local variables would not help. Removing project imports would ripple much further. Fully qualifying as `DateAndTime.Timer` is the smallest fix and says exactly what is meant.

I replace every read, including the `Timer()` form with parentheses, in this file and in the related move files. Other call sites in the project still need a look. The values and comparisons stay the same, so the 0.75 s and 0.45 s windows, the deadbands and the 50 ms waits are untouched. A test should check that the project builds next to the test host. It should also check that a settle loop still ends after its quiet window and restarts when the position moves past the deadband.